During excavation stages, nodes whose DX or DY holds the app's "fixed" code are being left free, and nodes with a blank DX or DY are being fixed. Supports come out wrong. The fixed-direction check should match the code the app writes, so that staged restraints apply correctly.

In the staged fixity loop, any FixedNodes entry active for CurrentStage sets FreeX or FreeY of the node's local number to 0 only when DX or DY is the empty string. The app does not write an empty string to mark a fixed direction. It writes its own model code, and the solver's string table resolves each id to an opaque token. The StringTable pairs list maps solver id 22975 to the app's FixedNodes DX/DY "fixed" id. So I compare DX and DY against StringTable.a(22975) and reword the comment to match. Hardcoding the app's value here would skip that mapping, and it would break if the table changes.

The same mismatch seems to run through other model-code tests, such as the anchored-bolt ModelType test, and each should use its paired id. I still need to check the rest. A test should build a node whose DX holds the fixed token and whose DY holds some other value. It should then assert that FreeX is 0 and FreeY stays as it was inside the StageStart/StageEnd window, and that both stay as they were outside it.